When a player is at the highest level and every star slot in the progress display is already lit, the star-finding logic runs past the end of the array and throws. The display should handle a fully-filled row gracefully and not crash or break the animation.

NextOpenStar scans stars from the left and keeps advancing while the current star is null or its sprite name equals starBaseName + "active". The loop has no bound on i. So when every slot is active, which happens at the highest level, it indexes past stars.Length and throws IndexOutOfRange. The doc comment even admits this. I want the scan to stop at the end of the array. Then, if everything is active, the last slot it looked at comes back. That avoids introducing a separate "full" case that callers would have to check. I'll add i < stars.Length as the first condition so the bound is tested before indexing.

One edge case is an empty stars array. The loop then never runs and star stays null. For that reason, Trigger should return early on a null GameObject rather than dereferencing go.transform. The comment needs updating to describe the new behavior. A test should fill all maxStars slots with the active sprite and check two things: the last star is returned without an exception, and Trigger(null) is a harmless no-op.